After a dungeon is cleared and the result screen moves on to the next dungeon, the remembered stage for that dungeon's theme is set to the dungeon just finished, not the next one. Players returning to the theme see the wrong stage selected. The next dungeon's stage should be recorded instead.

In the result report flow, when g_kStartDungeonTable.NextDungeon1 is positive, its schedule is open, and _StageTable returns stageData2 for it, the code switches g_selectDungeonTheme to stageData2.Category. It then stores g_iStartDungeonTableID into g_dicStartDungeonThemeAndStage under that category. That ID is the dungeon that was just played, so the theme's stage memory points back at the finished stage. If the next dungeon is in a different category, that category even gets a stage that does not belong to it.

I'll store (int)stageData2.StageNo instead, so the entry matches the category key. I'm assuming the dictionary holds stage numbers keyed by category, and I should confirm how other writers and readers of g_dicStartDungeonThemeAndStage use its values. When no next dungeon is available, nothing changes. A test should clear a stage that has a valid NextDungeon1 and check that the theme's entry equals that stage's StageNo.